A tracing projectile that has no target display throws a null reference once its 0.2 seconds of straight flight are over. It should keep flying without crashing. A projectile whose target has died or lost its unit should still switch to a new target, as it does now.

Once LifeTimer reaches 0.2f and IsTracing is true, the update treats three cases alike: _TargetDisplay is null, its GetUnitInstance() is null, or that unit is not IsAlive. In every one it calls SwitchTargetUnit with _TargetDisplay.BattlePosition. When _TargetDisplay itself is null, that read dereferences null, so the very case meant to trigger a retarget is the one that crashes.

The retarget needs a position, and only the display can supply one. I will retarget only when a display exists and its unit is missing or dead. A null display then skips the retarget. I could store a fallback position or stop tracing, but nothing here supplies such a position. What the projectile then does with no target depends on the rest of the tracing code, which I still need to check. A test should pin down two things. A tracing projectile with a null _TargetDisplay must survive past 0.2 seconds without an exception. One whose target unit dies must still call SwitchTargetUnit with that display's BattlePosition.